The panel for adding a model from disk through the file browser is only reachable as a standalone "FileBrowser" scene, with its own camera, database manager and canvas. It is not wired into the older viewer's main menu, where users would actually find it. We want the older viewer's menu to have an "Add Data" entry that opens this add-model panel, with a way back to the main menu. A model added there should then appear among the models of its cell type and be drawn when chosen. The separate scene should go away.

Right now the FileBrowser scene builds the whole setup itself. It creates a main camera, a DatabaseManager object with a GB_ModelDatabase, a GB_ManageModelData named ModelData in add mode, and a canvas. It then places a GB_BrowseToGenomeDatabase "AddModel" on that canvas and wires the species, genome set and other input fields. Because this lives outside the real viewer, a model added this way is never shown in the older viewer's selection tabs or drawn. The panel itself works; it just sits in the wrong place.

I'll turn the panel-building part into a helper, AddModelPanel, which takes an existing GB_ManageModelData and a parent section object and builds AddModel under that section. All the scaffolding goes away: the camera, DatabaseManager, canvas and the enableAdd settings. The viewer scene then sets enableAddMode on its FileSystemData manager and adds an "Add Data" section to its menu. It points enableAddOnObj at the new menu button, calls the helper, and adds a Back button. I'm reusing the viewer's own manager rather than making a second database, so the added model goes into the same ModelsDatabase the selection tabs read. I unregister the FileBrowser scene and update the file's header comment to match.

The old test started the FileBrowser scene and used paths under Canvas/AddModel, so it has to go. It gets replaced by a viewer test that opens Add Data and browses up to Imports to pick chr7.csv. The test checks that the browser closes, types the five fields, adds the model and goes back. It then selects Imported and chromosome 7 and waits for the spline under RenderSystem/ModelVisuals. No menu item removes a model, so the test calls RemoveModel directly and checks that both the database entry and the JSON text are gone.